The policy tiles on the dashboards need to show each policy's latest term with its CSR and producer names. Users also need to filter that list by agency, CSR, carrier and line, and open the term behind a row. The current latest-policy entity has no CSR or producer and no IDs to filter or drill down on. It also sits outside the policies namespace where related policy entities live.

Right now this latest-policy entity, in namespace Entities, carries customer, policy number, carrier name, premium, status and nullable effective and expiration dates. Nothing on it says who services the policy or which term it is. A grid that wants CSR and Producer columns therefore has no fields to bind, and filtering by agency, CSR, carrier or line has no IDs to use. I'll add AgencyUID, CSRUID, CarrierUID and PolicyLineUID as nullable Guids, since not every policy has them. I'll add PolicyTermUID and TransactionEffectiveDate as non-nullable, since a latest term always has them. CustomerLine, CSR and Producer are added as strings.

Effective and expiration dates become non-nullable DateTime on the assumption that a latest term always has both. Every query that fills this entity probably needs checking that it never yields nulls there. I'm moving the class into Entities.Policies next to the other policy entities. That means any consumers still referencing it through the old namespace need their using directives updated. A test should confirm that a populated row round-trips through the data contract with the new members intact.